In the descriptions view, the data grid still has the designer default name `dataGrid1`. The ECG view's grid has the same name, so code and search results don't say which grid is meant. Give the descriptions grid a name that says what it shows, so the code reads clearly and the two views can't be confused.

In this view, the grid named `dataGrid1` gets `mEditableItems` as its ItemsSource after `FillEditableItems(DescriptionType.GroupDescription)`. Its ItemsSource is also handed to `RunWorkerAsync` in two places: the save path and a second background write path. The ECG view has its own `dataGrid1`, which I'm renaming there to `dataGridEcgs`, along with its context-menu handler. I want both grids to have names that say what they show, so this one becomes `dataGridDescriptions`.

The rename is purely mechanical. The constructor assignment and both `RunWorkerAsync` calls change, and behaviour doesn't. The x:Name in this view's XAML has to change too, or the generated field won't match and the build fails. I still need to check that XAML, and any bindings or styles that refer to the element by name, for leftover `dataGrid1` references. The compiler catches misses in code-behind but not in string-based ElementName bindings. No new test is needed. The checks are that the project builds, the grid still shows the group descriptions, and both save paths still write the items.